The data layer assembles filtered SELECTs in two parallel ways. The stock queries use one filter helper, with its own decimal-column fixer. The sale-order and stock-order queries hand-build a WHERE clause and an argument list through a second helper. Calls that have no trailing clause still have to pass an empty string. The two styles behave alike but diverge, so every query needs to go through one shared query builder. The generated SQL and the results must stay the same.

In this file, SelectStockAvgPrice, SelectStockGameServerInfoList and SelectStockValuePriceList build a StockFilter from a Hashtable. They pass the "GameCode" key and GameCodeTerm, then call Query with a base SELECT and an ORDER BY or an empty string. SelectStockPriceList builds one from a Dictionary of value lists keyed by StockValuePrice column. Elsewhere the same job is done by StockFilter.Add, StockFilter.Decimal, and by SaleSql.Where plus manual args lists and Connection.Query. I want all of these on one builder, Sql. It takes a fluent Equal for the key-to-term maps, AndIf and And for single conditions, In for lists, Typed for fixing column types, and a Query whose trailing clause is optional.

Here the change is a mechanical swap. StockFilter(ht, "GameCode", GameCodeTerm) becomes new Sql().Equal(ht, "GameCode", GameCodeTerm). SelectStockAvgPrice drops the empty-string argument. The dictionary-of-lists overload has to keep matching any of each key's values, exactly as StockFilter did. I'm not replacing StockFilter in place, because SaleSql's callers would still differ, and a single class covers both. What a test should pin down is that each method produces the same SQL text and parameters as before. It should cover an absent or null key being skipped, a GameCode term limiting results to that game's servers, and a multi-value key in SelectStockPriceList. Once every caller is moved, StockFilter and SaleSql can probably be removed, but other references still need a look.